In the beast equipment strengthen panel, with double strengthen turned on, the plain strengthen button can show up when none of the selected feed items has a cost. Its enabled state is not updated in that case, so it can be stale. It should follow the same rule as the double button.

In the double branch the code sets MoneyCost to Cost and puts it on DoubleLabel. It then sets only DoubleStrengthenBtn.isEnabled, requiring a non-null CurItem that ShenShouData.CanStrengthenItem accepts and a non-empty DecomposeList. The old comment assumes each branch shows only its own button. With double on, though, the plain StrengthenBtn is probably the visible one whenever no selected item carries a cost. Its isEnabled keeps whatever the last non-double pass left, so it can be clickable with nothing selected, or stuck disabled.

The smallest fix is to assign the same condition to both buttons in the double branch, chained in one assignment, and to rewrite the comment to say why. I'd rather not duplicate the visibility logic here to pick which button to enable. Enabling a hidden button does no harm. A test should turn double on, select only cost-free feed items, and check that StrengthenBtn is enabled. It should also check that the button is disabled when the item is at max level or the list is empty.